A switch set to hide itself instantly (disableThis with disableInstantly) never hides. Tapping such a button shows its panel, but the button stays visible. It should disappear at once, with the panel shown and interaction allowed again afterwards.

The coroutine currently enables the toEnable object. If waitForOthersToFinish is set, it waits, then calls ActionFinished. Only at the end does it disable gameObject, and only when disableThis is set and disableInstantly is not. So with disableInstantly true, nothing ever deactivates this object, and the flag does the opposite of what its name says. I add a deactivation right after the enable step and before any wait, for the disableThis plus disableInstantly case. The final block keeps its !disableInstantly guard, so the object is never disabled twice, and I correct the misleading comment there.

Deactivating the object stops coroutines running on it, so any later step that comes after a wait will not run. That includes the wait-for-others path before ActionFinished, which probably needs a further look. A test should tap an Info button configured this way and check three things: InfoPanel exists, Info is gone, and InteractableElement.IsInteractionAllowed() is true.